The Lua bridge does not work yet. The script manager has no Lua state behind it, so every call from C# into Lua comes back empty. Lua scripts cannot reach the game's commands, events, event-system types or the scene render manager. `require` cannot load code from the in-memory chunk caches either. The game logic is meant to live in Lua, so this needs to work end to end. C# should be able to call Lua and get typed results back. Lua should be able to drive the game types. Wrong arguments from Lua should raise ordinary Lua errors that `pcall` can catch, not crash the host.

Right now `LuaScriptMgr` only holds a static `Instance`. `CallLuaFunction` always returns null, and `Destroy` only clears `Instance`. So `DortaviaCallLuaTool.callLuaReStr` always returns "", and `removeByIdFromCS` goes nowhere. The only Lua test builds a bare `LuaState` and checks string concatenation and error reporting. It never touches the manager or any game type, so nothing currently tests whether the bridge is wired up.

I want the manager to own a real `LuaState`, bind the generated wrappers through `LuaBinder.Bind`, and clean it up in `Destroy`. For `require`, I'll register a `package.cacheLoader` and put it into `package.searchers` at position 2, so it runs before the file searchers. The loader first looks in `DortaviaLuaInit.luacacheNew` for an already loaded `LuaFunction`. Next it tries `luacache`, which holds raw bytes, and loads them with `luaL_loadbuffer`. If neither has the name, it returns the "no cached chunk" message string, because that is how a searcher says it found nothing. A missing module then still ends in a normal `require` error, which `pcall` catches. I could have kept a custom global loader instead of using `package.searchers`. That would skip Lua's own module caching and mean changing every call site, so the searcher route is better.

For calls from C#, `CallLuaFunction` looks up the function by its dotted name and returns null if it is missing. It catches `LuaException`, logs it, and disposes the function handle. On top of that, `DortaviaCallLuaTool` gets typed helpers for bool, int, float and long. Lua hands numbers back as double, so the int, float and long helpers check for `double` before casting and return a default otherwise. `1L << 40` is exactly representable as a double, so the long round trip stays exact at that size. Very large longs would lose precision, and I accept that here.

The game types Lua needs are `DortaviaCommand`, `DortaviaSceneRenderManager` and `AxisEventData`. `DortaviaCommand` runs its Lua table's `execute` and then each sub-command it holds. `registerEventCommand` hooks `execute` onto the app event dispatcher using the command's sign at that moment. That means `registerCommandLua` has to be called first, or the listener gets an empty sign and removal by domain will miss it. I still need to check that `removeAllAppEventByDomain("shop")` matches a sign like "cmd_shop".

The render manager sorts materials into opaque, alpha (render queue 3000 and up) and skinned role materials. It snapshots the first `_FunID` values so that `resetNormalMap` can restore them. The wrappers also need to turn wrong argument types or counts into Lua errors. The tests expect the messages "DortaviaCommand expected, got string", "invalid arguments to ctor method", "no overload for method takes '2' arguments" and "field or property nope does not exist". Listener callbacks to `LuaDataProxy` and the server-time push to `DortaviaCStoLua` live in other files, and I still need to check them.

The tests should run the real manager against real scripts. They share static state through `Instance` and `Engine.Start`, so they belong in one "Engine" collection, where they run one after another. Each test should destroy the previous manager. I want the tests to pin down:

- commands firing from app events, and no longer firing after domain removal;
- writes to `moveVector` and `moveDir` through `AxisEventData`;
- material counts "111", `_FunID` set to 2 and then reset to 0, `_LerpValue` on role materials, and assigning a Lua table to a float array;
- each error message caught by `pcall`;
- typed returns, including "" for missing functions and for functions that return nothing;
- proxy-id dispatch, and its release when the listener is removed;
- server time arriving in Lua;
- `require` serving both caches, and failing for an unknown name.